Exported OpenFOAM cases break on machines whose regional settings use a comma as the decimal separator, such as many European locales. Coordinates, bounding boxes, the point inside the mesh, refinement distances, probe points, cutting planes, offsets and controlDict times come out as "0,5" instead of "0.5". OpenFOAM then misreads the tuples or rejects the dictionaries, so meshing and solving fail. Every number written into case files should use a period as the decimal separator, whatever the user's locale, so the same model gives identical case files on any machine.

Right now every number this exporter writes is formatted with a bare ToString(), which uses the thread's current culture. That covers the eight blockMesh vertices, the cell counts from Math.Round of domain length, width and height over CellSize, controlDict's EndTime, DeltaT and WriteInterval, and the searchableBox min and max. It also covers locationInMesh, the distance values in refinement levels, probe points, cutting-plane basePoint and normalVector, the patchInternalField offset, the sample points and the vegetation outsidePoints. The existing comment above the vertex block already says that a comma decimal separator would break the tuples. On a German or French machine a vertex becomes something like "(0,5  1,25  3)". OpenFOAM separates tuple entries with whitespace and reads numbers with a period, so it cannot parse these values as intended.

The cause is plain reliance on ambient culture in text meant for a machine. One option is to force Thread.CurrentThread.CurrentCulture to invariant around the export, or for the whole application. I don't want that: it changes formatting for the UI and anything else on that thread, it depends on the export running on a particular thread, and a forgotten reset leaks state. Passing CultureInfo.InvariantCulture explicitly at each call makes every line independent of where it runs. It also makes the intent clear to a reader. I'm keeping the calls inline rather than adding a formatting helper so that each line's output stays the same apart from the separator. The number format itself stays the default general format. Only the culture changes, so en-US output should be identical to today's.

Some edges need a look. The cell counts come from Math.Round and are whole-valued doubles, so they carry no separator in most cultures. I'm still making them invariant so that no number written to a case file depends on locale. boxMinLevel and boxMaxLevel in the distance refinement line are probably integer levels, so I'm leaving those calls alone and fixing only boxMinDist and boxMaxDist. Very small values like DeltaT may format in exponent notation such as "1E-05". Invariant culture doesn't change that, and OpenFOAM probably accepts it, as it does today on period locales. Negative coordinates after adding MoveVector still get a plain minus sign under invariant culture.

The vertex comment needs rewording. It should still warn that fewer than eight vertices throw IndexOutOfRangeException, and it should now say that coordinates are written with a decimal point whatever the culture. The System.Globalization using has to be added.

This isn't only an OF5 problem. The OF7 and OFdev exporters build the same eight vertex rows with bare ToString() and need the same treatment. The IncompressibleLBM exporter writes CSV profile and probe rows joined with ","; a comma decimal separator there would be even worse, because the fields would be misread. Those get invariant formatting too, and I should look for any other exporter that writes numbers into solver input.

A test should run the export with CurrentCulture set to a comma-decimal culture such as de-DE. It should use fractional coordinates, CellSize, DeltaT, probe points and a cutting plane. It should check that each vertex tuple contains exactly three whitespace-separated tokens that parse with invariant culture, and that no numeric field contains a comma. It should also export the same case under en-US and de-DE and check that the case files are byte-identical. For the LBM CSV, it should check that every row splits into the expected number of fields under de-DE.